The radar button fade and point/background rendering code is hard to read. Pixel row pointers are cast to one pointer type and then straight to another, a tick count goes through an extra local, and color math is wrapped in layers of widening casts that C# already applies. This makes it hard to review the unsafe drawing loops and to see what they compute. The code should read plainly, and the rendered output must stay pixel-for-pixel the same, including the fade timing across a tick-counter wrap.

In the button fade routine, `GetTickCount()` goes into `tickCount`, which is used once to compute `timePassed` by unsigned subtraction from `m_ButtonClickedTime`. Each row pointer is built as `(uint*)((int*)Scan0 + y * Width)`. `int` and `uint` are both 4 bytes, so indexing through `int*` and then casting to `uint*` gives the same address as casting `Scan0` to `uint*` first and then offsetting. The blended pixel goes into `res` and is then stored, and the full-on branch writes `(byte)255` where a plain constant already fits a byte. All of this is noise. I can fold the tick call into the subtraction, which keeps the unsigned wraparound that the comment relies on. I can also drop the intermediate pointer type, the cast on the literal, and the temporary.

The same pattern shows up in the radar drawing file, so I'll clean it up there too. The row pointers for the destination, the background and the scaled screen source lose their `int*` detour. The channel scaling `(col * PointColor.B) >> 8` works without explicit `int` casts, because byte multiplication already promotes to int in C#. The one spot that needs care is `col`. Replacing `((double)255) * (1 - quotient)` with `255 * (1 - quotient)` only keeps the same value if `quotient` is a double. If it is a float, the product would be computed in float precision. I need to check its declaration before making that change.

I'm not touching the assumption that stride equals Width*4. It is documented in a comment and stays as it is. To test this, I'd capture the rendered bitmaps before and after the change and compare them byte for byte. That should cover a button at fade-in, full-on and fade-out times, a click time just before the tick counter wraps, and radar points at several angles including fully white colors.